The MCP test suite has nothing that checks that running a feature route actually opens that feature's panel. It also has nothing that checks that a model check reports a component the drawing lacks. Both are regressions users would notice, so the suite needs end-to-end coverage for each.

The existing MCP tests cover window listing and closing, as in OpenWindowIsListedAndClosed, but they never tie a route to the window it should produce. I want a test that opens the test drawing, calls cadqto_route_run with the CDTJ route, and asserts that data.executed is true. If it is false, the failure message should include the whole response. The test then reads ui_windows and requires a window titled "长度统计 (CDTJ)". Afterwards it closes that window through ui_close_window using the short title, so later tests start from a clean UI. Whether close matches on a partial title still needs a look.

The second test calls model_check_spec expecting one column. It should pin down that the top-level status is "fail" and that the first failure's reason is "missing". This probably assumes the shared drawing contains no column, which I need to verify. Only the test file changes.